The code refers to the OSM server connection type under several names: Osm, OSMServer, ServerOsm, TCPIP and Tcp. These do not match the connection type enum in the domain library, so the code does not build. Every check for an OSM server connection should use the library's single name, so that OSM server connections are recognised and handled the same way everywhere.

This service does two things based on the configured connection type. In the switch, it lazily registers OsmConnectionService as the IConnectionService singleton for an OSM connection. In GetOsmConnectionParams, it returns null unless the connection type is OSM. Both currently compare against ConnectionType.Osm. The domain enum in Application.Core.Domain.Connection uses OsmServer for this member, so the comparisons need to use that name. Both places use the fully qualified enum path, and I'll keep it because the namespace Application probably clashes with other names here. The Phone branch stays as it is.

The same rename has to happen at every other call site, including the places that used TCPIP, Tcp, OSMServer or ServerOsm. Some of those look like guesses, and each needs a look to confirm it really means the OSM server. Related enum renames elsewhere also need handling: Unknown becomes None, and Gprs and Cellular become CellularNetwork. A test should check that an OsmServer configuration registers OsmConnectionService and that GetOsmConnectionParams returns null for any other connection type.